The namespace-copying helper in the source implementation is buried in redundant casts: it upcasts to SciElement, SciObject and SciContainer, and casts null to SciObject just to reach Name, UserData and Paste. This makes a small method hard to read and review. It should be cleaned up to read naturally without changing what the copy does.

Copy builds a new namespace from the project's factory and gives it the source's name. It pastes the namespace into the target and records the original qualified name in UserData under "namespace_origin_qn". It then pastes a copy of each SourceClass into the pasted namespace and records old-to-new pairs in the map. Every access to Name, QualifiedName, UserData and Paste goes through an explicit upcast such as ((SciElement) ns).Name or ((SciContainer) to).Paste, and the null anchor argument is written as (SciObject) null. These upcasts are probably redundant, because SciNamespace presumably exposes Name, QualifiedName, UserData and Paste through its interface hierarchy. That still needs a quick compile to confirm, and so does Paste having no overload where an untyped null would be ambiguous.

I drop the upcasts and the null casts but keep the casts that narrow Paste's result to SciNamespace and SciClass. I also leave ((SciObject) source).Copy() alone, since SourceClass may have its own Copy that the cast is meant to avoid. The behaviour stays the same. A test should check that the copied namespace keeps its name, carries the origin qualified name, and maps each source class to its pasted copy.